The value formatters in this helper are hard to read. Several of them cast a double to double before formatting it. Several copy an already-typed DateTime into a throwaway local before assigning it. This noise hides what each formatter actually does, and it makes reviewers wonder whether the casts matter. The affected formatters are the percent variants, the date/time variants, and the byte and bandwidth ladders. I want them tidied so the intent is obvious. Every formatted string must stay exactly as it is today, for example "1.5 kBps", "7.3 %" and "50 %".

All three percent formatters follow the same pattern. They take the value from cF4SDHealthCardRawData.GetDouble, apply `?? 0`, and scale it: multiply by 100, leave it as is, or divide by 10. The result goes into a `double?` named RawValWhole. Each branch then writes `((double)RawValWhole.Value).ToString(...)`. Since `.Value` on a `double?` is already a double, the cast does nothing. The decision logic stays as it is: `Math.Abs(...) < 10` and not zero gives "0.0", anything else gives "0". I only want the redundant cast gone.

The date/time formatters share another small pattern. Each checks `UnderlyingValue is DateTime`, unboxes into a local called dateTimevalue, and then assigns that local to the nullable ConvertedVal. Assigning the unboxed value directly does the same thing in one statement. I considered rewriting these as `is DateTime x` pattern matches. I'll keep the existing check-then-cast shape instead, so that these blocks stay alike and the other branches, which parse strings, stay untouched.

The byte and bandwidth ladders need the most care. They write `((double)RawVal.Value / 1024)` and similar expressions, and the cast binds to RawVal.Value before the division. The cast is only redundant if RawVal is declared as `double?`. If RawVal were an integral nullable, removing the cast would turn this into integer division. Then 1536 would format as "1.0 kBps" instead of the "1.5 kBps" the comment promises. So before touching these lines I need to confirm RawVal's declared type. It is probably the result of a GetDouble call like the percent helpers use, and RawValueAbsDouble being assigned from `Math.Abs(RawVal.Value)` fits that. Still, I'll check it rather than assume. The thresholds `1024 * 1024 * 1024` stay int arithmetic and still fit, as the existing comment says, so they need no change.

Edge cases to keep in mind are mostly the ones the existing comments already name. For percent, that means exact zero, values just under and over 10 after scaling, and negative values, since Abs is used. For the byte ladder, it means the boundaries at 1024, 1024², and 1024³, plus negative inputs. For date/time, a boxed DateTime must still take the direct branch. Because these are type-preserving simplifications, none of them should shift, but they are where a mistaken type assumption would show up.

Nothing outside the formatting expressions needs to change. The try/catch with cLogManager.LogException, the debug log lines, and the culture-dependent ToString calls all stay as they are. Other files are probably being tidied in the same way, and I should apply the same check there: only drop a cast when the operand's static type already matches.

Tests should pin the exact output strings. For the byte ladder, 1536 should give "1.5 kB" and 5,368,709,120 should give "5.0 GB". For the fractional percent, 0.5 should give "50 %". For the plain percent, 7.25 should give "7.3 %" and 42 should give "42 %". For the tenths percent, 57 should give "5.7 %" and 340 should give "34 %". Add zero and a negative value. The tests must run under a fixed culture, because the decimal separator comes from the current culture. A boxed DateTime passed to each date formatter should produce the same string as before. A case at 1536 bytes is especially useful, because it would catch any accidental integer division in the ladders.